Each of the four channels on the CANET410 configuration page has a hex data box. Its payload slot in the configuration record is a fixed 32 bytes, but the tool accepts any even-length hex string. If a user types more than 32 bytes, the extra data spills past the slot into the next field, and the length count claims more bytes than the slot holds. The tool should refuse such input, both when writing to the device and when saving to a file. It should say why, so that no record with a corrupted layout is produced.

Today each channel's hex data goes through the same steps. The text from textBox_CANET410ChanNCRP is trimmed and its spaces are removed. An odd character count throws an ArgumentException. The digits are then converted into a byte array of half that length, a 4-byte little-endian count is written, and Array.Copy puts the bytes into sendBuffer at the current index. After that the index always moves forward by 32, because the slot is a fixed 32 bytes. Nothing limits the array to that size. A string longer than 64 hex digits makes Array.Copy write past the end of the slot into the area where the next field begins. The count also then says more than 32 bytes. A receiver that trusts the count would read into the following field. Depending on write order, the next field probably overwrites part of the spill. Either way the record no longer matches its layout.

I want to reject the input rather than truncate it to 32 bytes. Cutting it silently would send data other than what the user typed, with no warning. The code already refuses odd-length input with an ArgumentException at this exact spot, so a second check right after it fits the existing behaviour. I'll compare the stripped string's length against 64 characters, which is 32 bytes, so that typed spaces do not count. Exactly 64 characters must still pass, because a full slot is legal. An empty box must also still pass and give a zero-length payload. The same check goes into all four channel blocks, and the comments need updating to state the new limit. I'll also reword the comment on the fixed slot, since data can no longer exceed 32 bytes and can only fill fewer of them.

As the existing comment notes, the throw happens after earlier fields are already in sendBuffer. The save handler has to deal with that. Button_CANET410SaveCfgClick clones the 12-byte request header before it calls loadCANET410CfgToBuffer(2), and it puts the header back only at the end. If the new check throws inside that call, the handler leaves with the header overwritten by part of the file image, and the next request would go out corrupted. So the call has to be wrapped so that the header is copied back from the clone before the exception is rethrown. The write-to-device path also needs a look. I should confirm that an aborted fill leaves nothing sent and nothing half-written that a later operation would pick up.

There is one more edge case. The length check counts every remaining character, including tabs or other non-hex characters. A long string with junk in it will therefore fail on size before Convert.ToByte would have failed on content. That is acceptable, because both paths end in an exception and nothing gets written for the field.

The test should fill every channel with exactly 32 bytes. Then, one channel at a time, it should add a 33rd byte and assert that both the write (Cfg) and save (SaveCfg) actions throw ArgumentException, restoring the box after each channel. It should then assert that no config file was created. After that, a normal write should succeed with its usual message. The device record should hold a count of 32 at channel 4's data offset, and reading the configuration back should return the full 32-byte string in the channel 4 box. That pins down the boundary on both sides and shows the header survived the failed attempts.